The game's status string doesn't report anything about the Room_02 doors. When a room's doors stay shut or open unexpectedly, there's no way to tell from the status what the door logic is seeing. The status should include the room's enemy count and whether the player is counted as inside, so door bugs can be diagnosed.

The status builder in Game already appends the player's position, health, hearts, the camera position and the Story animator's "Story" float. After that it appends the time scale, shake state and the shown screens. Nothing reports the state of the room doors. The doors are probably driven by an Animator on the Room_02 object, through an "EnemyCount" integer and a "PlayerInRoom" bool. Those two parameters are what I need to see.

I'll look up Room_02 with GameObject.Find and only append when it exists, the same way the screens are filtered with GameObject.Find. That way, scenes without that room still produce a valid status. I assume the object has an Animator. If it lacks one, GetComponent returns null and the call throws, so I should confirm it has one. I'll print the count, and add "player in" only when the bool is true, to keep the string short. A test should load a scene with Room_02 and check that " | doors N" shows up and changes when enemies die or the player enters. It should also check that the segment is missing in scenes without the room.